Subchains loaded with their parent crown ideas by uuid come back without their name and URL, so screens and callers that show or follow a subchain get empty values. Those two subchain fields should be filled in whenever subchains are fetched this way.

The query here builds a WHERE clause on the uuids with IsShadow=0 and calls Setting.iSuperCrownidea.GetList. It passes column lists per table: ESuperCrownidea gets only Extraideauuid, ESuperCrownideaPic gets only Extraideauuid, and ESuperCrownideaSubchain gets Extraideauuid and Rank. My reading is that these arrays limit which columns are loaded, so every subchain has its parent link and ordering but no Name or Url. That explains the blanks callers see. The fix is to add ESuperCrownideaSubchain.Name and ESuperCrownideaSubchain.Url to that array. The other option would be passing null to fetch the full row, but that would also pull columns nobody asked for. I'm leaving the idea and pic arrays alone.

GetSubchainsByUuids, the mobile DeviceType variant, has the same narrow subchain list, so it needs the same two columns. Other GetList calls that read subchains probably deserve a check too. A test should load subchains for a known uuid and assert that Name, Url and Rank are populated, and that the IsShadow filter still drops shadow rows.